The SQLScript debugger's server protocol message classes carry misspelled or awkward identifiers. Examples are the breakpoint schema field `namespace1`, `namingspace` on another message, typo'd constants such as `ON_WARNNING` and `RESOURSE_TASKS`, and odd local names. These make the code harder to read and search. The goal is consistent, correctly spelled names across the protocol messages, with no change in how server JSON is parsed.

The breakpoint class stores its procedure schema in a public field named `namespace1`. The constructor taking `procSchema` assigns it, and the JSON-reading path fills it from `LOCATION/RESOURCE_ID/NAMESPACE`. The name is unclear, and a sibling message class spells the same concept `namingspace`. I want one name, `nameSpace`, wherever the resource namespace is held. The C# keyword `namespace` rules out the plain word, and `nameSpace` matches the existing `locationNameSpace` local. Because the field is public, every reader and writer must be updated in the same step, or the build breaks. That includes the breakpoint-list parser that assigns `bp.namespace1` and everything outside these message classes that reads the field. That wider code probably exists in the debugger UI and breakpoint management, and I still need to find it with a project-wide search.

The related tidy-ups belong to the same pass. I rename `ON_WARNNING` to `ON_WARNING` and `RESOURSE_TASKS` to `RESOURCE_TASKS`, drop the unneeded `@set` escape, and remove redundant parentheses. I also fix misspelled locals and drop an unused `locationJSTok` read. None of this changes parsing behaviour. A test should feed a breakpoint JSON with a location and check that `nameSpace`, `name` and `serverLineNumber` come through unchanged.